When a player claims the gift box under one device region and later opens the game under another, the saved claim time can be misread. The countdown is then wrong, or loading fails. The claim time must read back the same whatever the region.

The setter for LastTimeGiftBoxWasClaimed in PlayerDataManager stores the time with a plain DateTime.ToString(), and the getter reads it back with DateTime.Parse. Both use the current culture. A claim made under de-DE writes a day-first date with dots. If the player later launches under en-US, that string is misread, possibly with day and month swapped, or it throws. The existing comment says the two calls "match", but that only holds when the culture stays the same between writing and reading.

I will write the round-trip "o" format with the invariant culture and read it back with TryParseExact using RoundtripKind. Claims already saved in the old culture-specific form should still load, so the getter falls back to DateTime.Parse when the exact parse fails. The test should claim the gift under de-DE, restart under en-US, and assert that the button is still not interactable and the timer starts with "09:". It must restore the original culture in a finally block.